The flight plan export writes files that the target simulator misreads. The CYCLE line is always a fixed cycle instead of the configured AIRAC cycle, and the ADEP line carries the cycle instead of the departure ICAO. The NUMENROUTE count often disagrees with the number of route lines actually written. On machines with a comma decimal separator, coordinates and elevations come out with commas. A SID or STAR transition is dropped unless it is on the first enroute segment. A bare "DIRECT" via leaves an empty field. The destination line has an extra field. The file must be correct on every locale.

Right now the header writes a literal "CYCLE 1710" and then puts AppSettings.AIRACCycle on the ADEP line. The cycle value is on the wrong line and the departure airport is missing from it. The fix is to put AppSettings.AIRACCycle on CYCLE and DepartureAirportICAO on ADEP. The SID and STAR transition checks have a related slip. Each lambda passed to Any ignores its parameter and always tests EnrouteSegs[0]. So a transition that lives on any later segment is never written. The lambda should test a.TransitionName. I keep StartsWith for the SID and equality for the STAR, as they are today.

NUMENROUTE is written up front as Wpts.Count + 2. The loop then skips waypoints, at least those whose Via is exactly "109.923077", and there are probably other conditional branches in the long body that write or omit lines. I could keep a running counter and bump it at every append. That would mean touching each branch, and it would break the next time someone adds one. I prefer to record the builder length where the origin line starts. After the destination line is written, I count the non-empty lines in that span and insert the NUMENROUTE line at the recorded position. AppendLine uses Environment.NewLine, so splitting on it gives the real line count, origin and destination included. With RemoveEmptyEntries, no empty entry comes from the trailing newline.

The locale problem affects every double and decimal ToString in the enroute section: elevations, latitudes, longitudes, and whatever the elided middle of the loop formats. Passing InvariantCulture to each call is the purest fix, but there are many call sites spread over a long method, and missing one reintroduces the bug. So I switch CultureInfo.CurrentCulture to InvariantCulture around the whole enroute block and restore the previous culture in a finally. That way an exception cannot leave the thread on the wrong culture. This changes thread state for the duration of the call. Any callback or shared code invoked from inside the block would see the invariant culture, and that probably needs a quick look. The encoding write after the block stays outside the try.

The Via handling strips DIRECT case-insensitively, but "DIRECT" alone leaves an empty string. "Direct V12" leaves a leading space. I trim the result and fall back to "0.000000" when nothing remains, so the field is never empty. The later comparison against "109.923077" is unaffected for numeric vias.

The destination line currently has an extra " 0.000000" between the 0 and the elevation. The origin line does not, so the two airport lines have different field counts. I drop that field so both read code, 0, elevation, latitude, longitude.

Tests should pin down several things. The CYCLE line uses the configured cycle and the ADEP line uses the departure ICAO. With CurrentCulture set to something like de-DE, every coordinate uses a point, and the thread culture afterwards equals what it was before. NUMENROUTE equals the number of lines that follow it up to and including the destination line, including when a waypoint with Via "109.923077" is skipped. A SID transition matching only the second enroute segment is emitted, and the same holds for STAR. A via of "DIRECT" yields 0.000000, and "Direct X" yields "X" without padding. The destination and origin lines have the same number of fields.